The notes test only checks that a user's note survives within a single phone session. It should also prove that after the session is disposed and a new one starts, the saved note is reloaded into the page, is included when sharing, and still counts as user notes.

Right now the test types "Good ground" into the second field on good-soil.html, goes back, and checks that the note state file holds {"simn":true,"fields":["","Good ground"]} and that NotesHelper.HasUserNotes reports true. All of that runs in one PhoneSession. So the test never shows that the state file is read back, which is the point of persisting it. I'll dispose the current session and build a new PhoneSession from it, which probably reuses the same storage location; I still need to check what that constructor carries over. Then I reopen good-soil.html and clear any pending output.

Reading the disk file again would add little. The test should look at what the user actually sees. I'll run a script that reads the second textarea's value, expecting the output js: "Good ground". Then I'll tap share_button and expect the shared text to end with "My notes\n\nGood ground". Last, I'll go back and confirm HasUserNotes is still true, so reopening the page and then leaving it doesn't wipe or overwrite the saved note.